Mail that the game server posts to roles lives only in an in-memory dictionary, so it is lost whenever the server restarts. A player whose theme closed with reached entries should still find that mail afterwards. Mail needs to be kept in the Role database and survive a restart, and the tests have to be able to check that.

Today `Post` appends each exported mail to a `Dictionary<long, List<DData>>` on `MailComponent`, which is keyed by role guid. The test helper `Mails` reads that dictionary on the loop. Nothing is written to Mongo, so a restart wipes every mail. I'm moving storage to a `RoleMail` document in `Mongo.Role`, and I'm pointing the test helper at the database instead of the component. Without that switch, the tests would keep checking memory that no longer holds anything.

A real restart test has to reopen Mongo on the same folder the in-process test server used. Right now `TestServer.Start` passes a fresh temp subdirectory straight to `Mongo.Open` and forgets the path. I'm keeping that path as an internal read-only `DataFolder` property, assigned once inside the existing lock. The mail test can then call `Mongo.Open(TestServer.DataFolder)` and confirm that one mail with the expected title, content and items is still there.